The payment-confirmation page that handles the gateway's post-back stores the posted amount in a local variable spelled `_amont`. That misspelling appears in every place the amount is used: the displayed amount, the email and SMS notifications, and the transaction-log insert. It makes a money-handling path harder to read and search, and it invites mistakes when someone edits it later. The variable should be spelled correctly throughout, with no change in behaviour. The gateway's form field name, the displayed value, the notifications and the logged amount must all stay exactly as they are now.

When the gateway posts back, this page reads several form fields into locals. The amount comes from `Request.Form["amt"]` and goes into `_amont`. If that value is non-empty, it is trimmed, stripped of single quotes, converted to decimal, rounded to two places and written to `txtamt.Text`. Otherwise `txtamt.Text` is set to "0" and `_amont` is reset to "0" so that later uses have something to work with. The trimmed string is then passed to `SendEmail` and `SendSMS`. It is converted and rounded a second time when the `Transaction_Log_Master` insert string is built, where it goes into the `Paid_Amount` column.

Nothing here is functionally broken. The problem is the name. `_amont` sits next to correctly spelled siblings such as `_BANK_NAME` and `_CardNumber`, so anyone searching for "amount" in this payment flow will miss it. This page is part of a wider naming tidy-up across the project, which also fixes misspellings such as `pgchareges` in the pay-bill page. I want this page to match.

I will keep this a pure rename of the local to `_amount`. The form key `"amt"` is fixed by what the gateway posts, so it must not change. The code does invite a bigger refactor: parse the decimal once and reuse it, instead of calling `Convert.ToDecimal` on the same string for the text box and again for the insert. Doing that would change the shape of the code and could change the exact string formatting that reaches the notifications and the log. That belongs in a separate change that can be reviewed on its own terms. Here I want a change a reviewer can confirm is behaviour-neutral just by reading it.

For completeness, every occurrence has to move together: the declaration, the emptiness check, the conversion for `txtamt`, the fallback assignment of "0", both notification calls, and the SQL string. Because it is a method-local, nothing outside the method can refer to it, so the compiler will catch any reference I miss. I still need to check that no other `_amount` is already declared in the same scope, since that would cause a clash. A quick search of the method should settle it.

The edge cases are the existing ones, and they should behave identically afterwards. A missing or empty `amt` still ends up as "0" in both the text box and the log. A value with surrounding whitespace or stray quotes is still trimmed and cleaned the same way before conversion. A non-numeric value still fails in `Convert.ToDecimal` exactly where it does today. I am deliberately not touching any of that handling as part of this rename.

Beyond a clean build, a test should post a representative gateway payload and confirm that behaviour is unchanged. It should check that `txtamt.Text` shows the amount rounded to two decimals, and that the notification methods receive the same trimmed amount string. It should also check that the logged `Paid_Amount` matches the rounded value. A second case with `amt` absent should confirm that "0" appears in the text box and in the log row. If both cases match the behaviour before the rename, the change has done its job.